Spanned (two-row) column headers in the extended grid draw wrongly. The upper band half is drawn from the real column rather than the band's column, and with even header heights the lower half spills one pixel past the header. Both halves should exactly fill the header.

In the spanned-header path, the band area halves its height and then calls base.DrawColumnHeader with column. Because mColTemp was prepared for the band, the band half probably shows the wrong caption or appearance. The fix is to pass mColTemp there, which is the object the surrounding band logic sets up. The lower half is moved down by Height / 2 and then given (Height / 2) + 1. That works for odd heights: a 21 px header gives 10 px at the top and 11 px starting at offset 10. For an even height, though, 20 px gives an offset of 10 and a height of 11, so the lower half ends one pixel past the original bounds.

Always adding a pixel is the wrong correction. Height minus Height / 2 covers the remainder exactly in both cases: 11 px for a 21 px header and 10 px for a 20 px one. I update the comment to describe both cases. A test should check that for even and odd header heights the band rectangle and the lower rectangle together equal the original bounds with no overlap or overflow. It should also check that the band half draws from mColTemp's content rather than the underlying column's.